A property declared with PropertyOfReadOnly cannot be written at all. This also blocks an editor column that copies the property and lifts its read-only metadata. The driver editor's columns should be able to write the driver's values, while the driver's own properties still present as read only.

Today PropertyOfReadOnly hands PropertyOf a false for what is probably the writable flag, so the property has no setter. A copy made with CloneWithForcedMetadata is built from that definition and stays unwritable, even after the IsReadOnly metadata is stripped. Editable columns over driver properties like LuminaireDriverItem.PowerProperty therefore cannot store anything. I will make the property writable and express read-only solely through metadata, setting Metadata.IsReadOnly to true on the returned property's metadata. The original then still reports read only to the UI, and a clone that removes that key can write. I am not adding a separate "writable read-only" factory, because every caller of PropertyOfReadOnly wants this behaviour. Those callers still need a look, since any code that wrote through them would now succeed, and anything that checks writability instead of the metadata would change.

A test should clone PowerProperty with forced metadata and remove the IsReadOnly key. It should then set the clone on a LuminaireDriverItem and check that driver.Power holds the value. It should also assert that the original property's metadata still says read only.